Calling the wrapper that looks up the factory for an item and location throws a null reference instead of returning the factory name. Callers need this lookup to return the script's result like the other wrappers do, with an empty string when the script returns nothing.

The method declares its return holder `_Factory` as a `Field<string>` cast from null. It passes that into `PrimitiveToArgument<string>` for slot 0, runs the script, and then copies results back. For `_Factory`, the copy-back checks `_Factory.IsAnchored` before assigning `_Factory.Value` from `_arguments[0].Value`. With a null field, that check dereferences null. `PrimitiveToArgument` may also fail earlier on the null. Either way, the return value never arrives. The existing comment even claims that the copy-back is what fills the null field, which cannot work.

I'll start `_Factory` as the empty string `@""`. This probably relies on an implicit conversion from string to `Field<string>` that yields an unanchored field holding a value. `IsAnchored` is then false, and the copy-back assigns the returned value. I could instead read `_arguments[0].Value` directly and skip the field. However, keeping the field keeps slot 0 handled the same way as the parameter slots, so the change stays local. I'll also reword the comment to say the field starts as an empty unanchored one.

A test should call the method with an item and location and check two things: that no exception is thrown, and that the returned factory equals what the script returns. It should also confirm that an empty script result comes back as an empty string rather than null.